Plain-text point files (.xyz and .xyb) cannot be opened as vector layers today. Users with point-cloud or survey exports need each line read as a point, with an optional colour per point exposed as an RGB field. Space- and comma-separated lines should both work, and an unassigned height should read as zero. Uids should run in file order, and the layer extent should come from the points. For .xyb files, the header should decide which column is X, Y or Z. Without this, such data has to be converted first.

A vector layer today reserves cursor 0 for its own FindFirst/FindNext implicitly. cursorState starts with one slot, cursorOpen starts searching at index 1, and cursorClose ignores cursor 0. There is also no shared Open() that runs setUp from Path just once and fills in an extent. A file-backed reader like the XYZ layer needs both. Its setUp probably cannot know the extent without scanning every point, so Open should recount it with RecalcExtent whenever setUp leaves the extent as GisIsNoWorld. A FIsOpened guard keeps a second Open from parsing the file again.

I'd rather make cursor 0 an ordinary cursor than keep the special index. The constructor calls cursorOpen() on an empty cursorState, so cursor 0 is opened first. cursorOpen then searches from 0, and cursorClose no longer skips 0. The other option is to keep the implicit slot and work around it in every subclass, and that is easy to get wrong once subclasses open their own cursors. Any existing code that relied on cursorClose(0) being a no-op still needs a look.

Colours go through RGBToColor, which packs them as 0x00BBGGRR. The tests should pin down the corners of the format: UNASSIGNED reading as Z 0, comma-separated lines, and uids 1 to 3 in order with GetLastUid returning 3. They should also check that the extent covers the negative X, and that the second point's colour 0 0 255 reads back as 0xFF0000. For .xyb, a header that maps Z, X and Y onto columns 1, 2 and 3 must be honoured, giving the point (1, 2, 9) and the extent (1, 2, 3, 4).